The network miniapp view model, whose log messages read "NW Miniapp", no longer fits the rest of the GUI model. It pulls in the network configurator through a bare `NetworkConfigurator` namespace that is out of line with the project's `BELROBEX.` naming. It also subscribes and unsubscribes with the old per-topic profiles (`Object`, `Attributes`, `Links`, `HostState`). The other miniapps are moving to a shared set of profiles for the configured model, network-configurator elements, configured links and network-management elements. This view model needs to follow them so it keeps getting the model updates it depends on and stays consistent with the other views.

Right now the NW miniapp's subscribe method registers the view model with `Statics.ItsIModel` under four profiles: `SubscriptionProfile.Object`, `Attributes`, `Links` and `HostState`. It then adds state-change and NM state-change subscriptions. The unsubscribe method mirrors this. The file also imports the network configurator as `using NetworkConfigurator;`. The sibling view models are being moved onto a smaller common vocabulary of `ConfiguredModel`, `ncElements`, `ConfiguredLinks` and `nmElements`, replacing their own ad-hoc profiles. The old names are probably going away or being folded together. If that is so, this file would either stop compiling or subscribe to topics nobody publishes.

I'll map the profiles one to one rather than rethink what this view needs. Object becomes ConfiguredModel, Attributes becomes ncElements, Links becomes ConfiguredLinks, and HostState becomes nmElements. This keeps four subscriptions and leaves the two state-change subscriptions and the log lines untouched. It matches the other NW miniapp view model, which subscribes to the same four new profiles, only in a different order. I also switch the using to the fully qualified `BELROBEX.NetworkConfigurator` namespace, in line with the other files that reference it under the `BELROBEX.` prefix.

The main edge case is symmetry. Every profile passed to `SubscribeViewModel` must also be passed to `UnsubscribeViewModel`, or the view model leaks a registration and keeps getting callbacks after it closes. So I update both methods together with the same four values. Whether these new profiles cover every notification the handlers here expect still needs a look at the model side, especially for host-state updates. A test should subscribe and then unsubscribe the view model and check that no profile registration remains. It should also confirm that a change to a configured element or link still reaches the miniapp.